The padding-change path in the ViewXY code still reaches the owning chart through the unclear field name `natiy`, while related view and chart code refer to it as `m_Chart`. The owning-chart reference should be named consistently everywhere, so readers can follow this path and the code stays coherent with its siblings.

When the stored padding really changes, this code checks whether the owning chart's `m_chartType` is `ChartType.NORMAL` and its view's `m_axisLayout.m_bAutoAdjustMargins` is set. Only then does it copy `m_Padding` into the per-side fields. Either way it later calls `ibigv()` on the chart, then `HandlePaddingChange()` and `ExecPropertyChanged(this, this, 1024u, "")`. The chart checks and the `ibigv()` call all go through `natiy`. Sibling classes are moving their chart references (`m_chart`, `natiy`, `rjleg`) to `m_Chart`, so this spot has to follow. If it stays as `natiy`, it probably stops compiling once the base member is renamed.

I keep the logic exactly as it is: same condition, same order of calls. Only the reference changes, and I leave `ibigv` alone because renaming methods is out of scope here. I still need to check the rest of this file for leftover `natiy` uses. A test should pin down that the per-side fields take the padding values only for a NORMAL chart with auto-adjusted margins, and stay zero otherwise.